The hold/retrieve timeout check compares the MiTAI line state against enum members named Held and Conferenced. Those names no longer match the line-state enumeration the device now reports. The hold and retrieve timeout logic should keep recognising the held and conferenced states under the new naming, so the project builds and behaves as before.

After waiting for the completion signal, the hold action tests whether the wait timed out. If it did, it inspects mElderixBaseDevice.MiTAILineState. A hold counts against the Held state and a retrieve counts against the Conferenced state. When the line already shows the target state, the timeout throws. In any other state the timeout passes. The eLineState values are now spelled HOLD and TALKING_CONFERENCED, probably to mirror the MiTAI constants. The old members therefore no longer fit.

I map Held to HOLD and Conferenced to TALKING_CONFERENCED, and the condition and its branching stay the same. I still need to confirm that TALKING_CONFERENCED is the state a retrieved conference line really lands in, and not some plain talking state. The explanatory comments still mention Held and Conferenced, which reads fine as prose. Other places that switch on eLineState probably need the same renames and still need a look. A test should drive a timeout while the line is in each target state and confirm the action throws. It should also drive a timeout in an unrelated state and confirm the action passes.